A number of files in the Breeding module (sows groups, sow sheets, logs, worksheets, lists) still import namespaces they no longer use. The stale imports clutter the headers, hide which dependencies are real, and add analyzer noise. Strip them out without changing any behaviour.

In this file, under the Lanlavik.Porc.Core.Breeding.SowsGroups namespace, the header imports Lanlavik.Data.Schema and several Porc namespaces that nothing in the file appears to reference: Common.Data, Ruminants.Ewes, Speciality.ProcessingStepsBreeding and Common.Internationalization. The Ewes and ProcessingStepsBreeding imports look especially out of place for a sows-group file. I'll drop those five and keep Lanlavik.Data, ComponentModel, ServiceModel, the Windows namespaces, Porc.Core.Common and Company.Navigations, which are still needed. The neighbouring Breeding files get the same cleanup in this pass.

Directives are the only thing I'm touching. No code moves or gets rewritten. The risk is an extension method or attribute that resolves only through one of the removed namespaces, so the real check is a clean build with no new CS0246 or CS1061 errors. Generated or partial classes might lean on an import implicitly, so I'll also confirm the other partial parts still compile. Nothing new needs a runtime test.